Two problems in the room booking screen. First, when I search for an earlier booking and press Update A/C, the saved Total, NetAmount and amount-in-words do not match that booking's own figures. Updating a booking must store its own totals. Second, typing a guest number and pressing Enter should fill in that guest's details from the guest master: name, address, city, nationality, contact and ID card. A guest that has been deleted in the master must not be found; the guest number and name fields should be cleared instead.

Right now `cmdUpdateAc_Click` sets `flagInsert = False`, calls `Submit()` and then shows "Update successfully." It does nothing to the amounts before saving. So whatever `Total`, `NetAmount` and in-words text the form fields hold at that moment get written. After searching an earlier booking through `txtSearchInvNo_KeyDown`, those fields probably still carry values that were never recalculated for the loaded booking. The row is then saved with numbers that do not belong to it.

The fix I want is in the handler itself. Before `Submit()` it should run `txtFormat()` and then `TotalCalculation()`, the same steps that presumably happen on the normal save path. That way the totals are rebuilt from the booking that is actually on screen.

I could instead make the search routine recalculate after it loads a booking. But that only covers one way of reaching a stale state. Anything that touches the fields between the search and the update would bring the problem back. Recalculating right before the write covers every path into Update A/C. I still need to check that `txtFormat` does not clear fields that `TotalCalculation` depends on, and that calling it here does not fire a message box that would break the flow.

For the regression test I book rooms 101 and 103 on fresh bookings, search booking 2 and press Update A/C. Then I read back from `tblRoomBooking` with a SQL query rather than from the form. The expected row is Total 1000.00, NetAmount 1120.00 and "ONE THOUSAND ONE HUNDRED TWENTY RUPEES ONLY." Checking the amount-in-words text alongside the numbers matters, because it is the easiest thing to leave stale. Formatting the totals with printf avoids floating-point noise in the comparison.

The guest lookup needs its own test, driven through the guest master form. I add "Asha Rao" and "Vikram Das" and then delete, which probably removes the last one added. Then I update the remaining guest with address, city, nationality, contact, ID card type and ID number. On the booking form, guest 1 plus Enter should fill all the mapped fields. Company and sex should stay empty, since the master never set them. Guest 2 plus Enter should clear the guest number and name rather than pulling back the deleted record. Comparing one array of all ten fields makes a wrong mapping show up as a single readable failure.

An existing booking test typed guest number 1 and expected "Ravi Sharma" back. That only held under the old lookup, and the new lookup resolves guest numbers through the master records. That test is about booking and saving, not about the lookup, so it should set `txtGuestName` directly and drop the lookup step. The guest-number behaviour is covered by the dedicated test now.